With Japanese selected, a label whose text has a run of Latin letters wider than the label does not wrap properly: the line-break step-back walks past the start of the line and never finds a legal break point. Such lines should break where they overflow. Labels using a bitmap font should keep their text unchanged and print no error output.

In ProcessWrapping, once the measured width passes label.width, a loop steps back one character at a time while the break would leave an opening bracket at a line end, put closing punctuation at a line start, or split two Latin characters. Nothing bounds that loop. In a line like "ABCDEFGHIJKLMNOPQRST…", every pair is Latin, so j keeps falling past the current line's start, back into text that is already broken, and probably down to the front of the segment. The fix is to track where the current line starts, stop the step-back there, and, if it reaches that point, re-append the characters it removed and break at the overflow position. After each break, lineStart becomes j + 1. I prefer this over disabling the Latin rule, because the kinsoku rules still apply whenever a legal break exists inside the line. When the font is null, the method only logs "Null" and then carries on into measuring with no dynamic font. It should return the text unchanged.

The test should switch the language to JP, then check a long Latin run wrapping into lines of 10, 10 and 6 letters at a width of 100 and font size 16. It should also check that kana followed by Latin breaks after the kana and again inside the Latin run. Finally, it should check that a bitmap-font label keeps its text and writes nothing to Console.Error.